When adding a video or audio file to the encoder queue fails, the failure is swallowed silently, and callers cannot tell whether the file was actually queued. Callers need to learn whether the add succeeded so they can report or skip failures instead of assuming success.

Right now AddVideoFile and AddAudioFile each wrap their setup work in a try with a bare catch that does nothing. Both methods return void, so whatever throws (bad profile string, path problems, encoder setup) just disappears, and the caller goes on as though the file were queued. The methods also set m_parent to the passed control before the try, so that assignment happens whether or not the rest succeeds.

I want the smallest change that gives callers a signal: make both methods return bool, false from the catch and true after the try completes. Rethrowing or returning the exception is possible, but callers are probably written around these calls never throwing, so a bool keeps their flow intact and lets them opt in to checking. A test should pin that a bad input gives false and a valid one gives true. The callers still need a look to decide what to do with a false result.